The typing-animation scripts are hard to read because the local variables that hold random values have names that say nothing. They are called ii, rr, pp, and in other files answer, reducer2, c and c2. Three roles come up again and again: the number of cursor blinks before typing, the pause between keystrokes, and the pick among several variants of a line. Each role has a different name in each script. I'd like each role to have one descriptive name used the same way in all the scripts, with no change to how the animation behaves, so the scripts are easier to compare and maintain.

This file has several scripted sequences that type text onto the fake C64 screen. Each one first blinks the cursor a random number of times. It draws rand.Next(2, 11) into a variable named ii, then loops that many times calling UpdateCursor and waiting 405 ms. Inside the per-character loops, each keystroke waits rand.Next(200, 900) ms, stored in rr. In the typo script, erasing uses rand.Next(100, 200), also stored in rr. The typo script also picks one of five misspelled PRINT lines through an int pp from rand.Next(0, 5).

None of this is wrong, but the names carry no meaning. The sibling files do the same things under other names: answer for the keystroke delay, reducer2 for the blink count, c2 for the variant choice. A reader who moves between scripts has to work out each time that they are the same idea. I want one vocabulary everywhere. The blink count becomes cursorrnd, any millisecond wait before Task.Delay or Thread.Sleep becomes waitms, and the index that chooses among variants becomes randomtype. I'll rename the glyph variable c to fillchar and the per-line string charms to textstring in the other files at the same time, since they have the same problem.

I'm choosing plain renames over pulling the blink loop and the keystroke delay into shared helpers. The code invites that: the blink loop appears almost word for word in many places. But the loops differ in small ways, such as Task.Delay versus Thread.Sleep, different Next bounds like (2, 5), (5, 11) and (10, 20) elsewhere, and different cursor bookkeeping around them. A helper would mean judging those differences one by one. A rename has no effect on behaviour, and it makes a later merge easier because the duplicates will read the same.

The scoping needs care. In the first script, ii is declared with var and later reassigned without var. Every reassignment has to become cursorrnd as well, or the build breaks. The same applies to reducer2 in the other file, which is declared once and assigned several times. Each rr is declared with var inside its own for-loop body, so renaming those to waitms can't collide with anything. I still need to check that no enclosing scope already declares waitms, cursorrnd or randomtype. C# rejects a local that shadows one in an outer scope of the same method. The loop counters named i are unaffected. I'll keep the existing comments as they are, since they describe ranges and not names.

The Next bounds must be copied exactly: (2, 11) for blinks here, (200, 900) for typing, (100, 200) for erasing, and (0, 5) for the typo index. The comparisons against 0 to 4 in the typo branches stay the same, and so does the pairing of each index with its misspelled string. In the POKE script, each randomtype branch still has to set fillchar together with its POKE line, so the listing matches the drawn pattern.

There is little to test beyond a clean build, since behaviour should be identical. If anything is checked, it should be that the typo script still produces a 19-character line from the five options, and that blink counts stay within 2 to 10. A quick run of each script should look the same as before.